The detail grid in the wcx03a work panel does not hold its row values reliably. Each row's typed getters and setters for the seven columns (CxCxaDta, CxCxaCheOu, CXCxDOrg, CXCxDDC, CXCxDVlr, CXCxDObs, CXCxDSeq) go straight to the on-screen cells and cast whatever the cell returns. The runtime's cells give their values as text, so those casts fail. Rows should keep their own typed values. They should still clear, compare for sorting, report emptiness and exchange values with cells and other rows correctly. The file's unused imports should also go.

Right now subwcx03a__gridelement1 keeps no data of its own. For each column it has a property such as edtCxCxaDta that returns getColumn(n).getGXComponent() cast to com.genexus.ui.GUIObject, with positions 0 to 6 following the order in screen(). Every getter casts that component's getValue() to the column's type: DateTime, short, String, decimal or int. Every setter calls setValue and then saves getSavedValue() into a cellX_Objectcall string. Nothing ever reads those strings, and the same is true of ClassName.

The root problem is that the cells hand back text. A cast such as (DateTime)edtCxCxaDta.getValue() or (short)edtCxCxaCheOu.getValue() cannot work on a string, so reading a row breaks. The row also depends on having a live component behind each column, which a row that is not on screen may not have. I also need to check that calling getColumn(n).getGXComponent() fits the getColumn signature that GXSubfileElement actually declares. The element probably has to override it, together with the other members the base expects.

I'll have the row own typed private fields for the seven columns, with the defaults DateTime.MinValue, 0 and "". The getters and setters then just read and write those fields. I could instead parse the cell text back into typed values, but that would bring in date and number formats and pictures for no gain, since the row already has the typed value when it is set. Values only move between the row and a cell through the element's own hooks. setColumn(GXComponent cell, int field_id) pushes the field for a given column into the cell. setField(int, GXComponent) reads it back through the component's typed accessors (getDateValue, getShortValue, getStringValue, getDecimalValue, getIntValue) rather than casting. setField(int, GXSubfileElement) copies one column from another row. The column positions keep the same 0 to 6 order as screen().

The base also needs the remaining behaviour. clear() resets each field to its default. isEmpty() is true only when all seven fields still hold their defaults, so a row whose date is DateTime.MinValue and whose other fields are zero or empty counts as empty. compareTo(element, column) casts the other element to the same row type. For the three string columns it uses StringUtil.StrCmp, and for the date and numeric columns it uses CompareTo. It returns 0 for any column outside 0 to 6, and setColumn and both setField overloads likewise do nothing for such columns. getColumn(int) returns an empty string. If the runtime ever relies on that text, for example for display or searching, it needs a look, because values reach the cells through setColumn instead.

Other parts of the file have to follow. Once the component properties and Objectcall strings are gone, the usings for com.genexus.db, GeneXus.Reorg, GeneXus.Resources and GeneXus.Web appear to be unused and can go. I should confirm nothing else in the file needs them. GeneXus.Utils stays because of StringUtil. The data-store helper with the W00G72 cursor fills buffers of the same types (DateTime, short, string, decimal, int) for these columns, so the typed fields line up with what the load passes in.

A test should cover several things. A set followed by a get must round-trip for every column, including a non-minimum date and a fractional decimal. clear() must make isEmpty() true, and changing any single field must make it false. compareTo must order rows correctly for each column index. setField from another row must copy exactly the requested column and leave the others alone. setColumn must write each field into the cell for the matching index, and setField from a cell must read the typed value back without a cast failure.